The managed AppAd binding does not yet work as a usable wrapper for the Java class com.dratelin.android.module.AppAd. It is not registered against that Java class, and it offers no way to create a new ad object from C# or to wrap one handed back from Java. The marketplace app id that the Java class exposes through getMarketplaceAppId is also missing from the managed API. Callers need to construct AppAd instances, receive them from the SDK, and read the marketplace app id. They need this without writing JNI calls by hand.

The AppAd partial in this file already holds the callback delegates, such as cb_isDisplayOnComplete, and a block of cached method IDs like id_isKeepAspectRatio and id_setKeepAspectRatio_Z. Its own doc comment says these IDs are resolved against class_ref. Nothing in the class declares class_ref, the Register attribute tying AppAd to com/dratelin/android/module/AppAd, or the ThresholdClass/ThresholdType overrides that the accessors use when choosing between a virtual and a nonvirtual call. The class is therefore incomplete as a binding. It cannot find its Java class, the runtime has no JNI-handle constructor to wrap Java-created instances, and there is no public parameterless constructor.

I'll add the standard binding scaffolding at the top of the class. It gets a Register attribute with DoNotGenerateAcw=true, because the Java class already exists and no Java callable wrapper should be generated. It gets a class_ref property that calls JNIEnv.FindClass with a cached java_class_handle. It gets ThresholdClass and ThresholdType overrides, and a protected (IntPtr, JniHandleOwnership) constructor. The public constructor follows the usual two-path shape. If Handle is already set it returns. For a managed subclass it calls StartCreateInstance with GetType() so the subclass's own Java peer is created. Otherwise it resolves "<init>" "()V" once into id_ctor. The new ATTriple class uses this same shape, so matching it keeps the bindings uniform. I see no reason to build a different construction path just for this class.

For the marketplace id I'll add a virtual MarketplaceAppId getter with the same structure as the other accessors. It lazily caches id_getMarketplaceAppId next to the other IDs at the bottom of the class. When GetType() equals ThresholdType it calls CallObjectMethod. Otherwise it calls CallNonvirtualObjectMethod, with a method ID looked up on ThresholdClass. The result goes through JNIEnv.GetString with TransferLocalRef, so the local reference is released, and a Java null probably comes back as a managed null rather than throwing. I'm deliberately making it read-only. Only getMarketplaceAppId is being bound here, so I won't invent a setter.

The Register attribute on the property names a connector, GetGetMarketplaceAppIdHandler. That handler and its backing cb_ delegate are expected to sit with the other connector methods in the companion partial. I still need to check they exist there, so a subclass override can be dispatched from Java. I also need to confirm that none of the other partials already declare class_ref, java_class_handle or the constructors, since a duplicate member would break compilation.

A test should cover several paths. Calling new AppAd() should produce a non-zero Handle whose Java class is com.dratelin.android.module.AppAd. An AppAd returned from a Java call should wrap cleanly through the handle constructor. MarketplaceAppId should return the value the Java side holds, and null when Java returns null. A managed subclass should construct through the GetType() path, and reading MarketplaceAppId on it should still reach the Java implementation through the nonvirtual call.